When the drill-bit size type of a single-well record is switched, the details are not converted reliably. Rows added or edited in the grid never get SelectedSizeType set, so the conversion can fail on them or leave them with the wrong size. Every row with a size should convert, and rows without a size should keep their type.

Right now the conversion loop over filterItem looks up each detail's entry in this.SizeDicts with detail.SelectedSizeType.DictCode. The comment there assumes SelectedSizeType is set on every run, but that holds only for rows that come from load or paste. The grid's size editor writes BitSize and leaves SelectedSizeType alone. So a row added or edited in the grid either gets a null dereference or matches against a stale entry. BitSize is the value that is always kept current, so I look up by BitSize == DictCode. I prefer this to patching SelectedSizeType in every editor path.

If no entry matches, for example when BitSize is empty, singleWellSizeDict is null. The guarded block then skips the row and it keeps its type. I also make new rows, both appended and created inside the grid, take the record's CurrentBitSizeType, so they start with the correct type. A test should cover a row whose size is set only through the editor, then a switch of size type. It should also check that a row with no size is left unchanged.